When I place a waypoint in an area and then click it in the area contents panel, the property grid does not show that one waypoint. The selection seems to pick up the waypoint once for every display object it has, so the grid gets several entries for a single instance. Clicking an instance in its list should show exactly that instance in the property grid, once, for every kind. The placement test should also match real painting more closely, where instances with hook points get their default hooked items, so that this path is covered too.

The test that places one instance of each kind builds every instance from a palette blueprint. It sets a position and area, adds it to the area, and checks that it appears in its contents list. After that it only checks the placeable. It switches to the placeable tab, selects the node, raises `handleSelectionChanged`, and asserts that the grid's `SelectedObjects` holds that single object. It then deletes the placeable with the Delete key. No other kind is ever selected through the panel, so a kind whose selection behaves differently goes untested. The waypoint is the likely case, because one waypoint is drawn with several display objects.

My guess is that the selection path gathers the display objects behind the chosen node and maps each one back to its instance. It does not collapse duplicates, so a waypoint ends up in the grid more than once. The fix belongs in the contents view's selection handling, in whichever file builds the list of objects it hands to the grid. The list should hold each instance at most once and keep the order of selection. I want to remove duplicates at the point where the instances are collected. Special-casing waypoints would leave any other multi-object kind with the same fault. That selection code still needs a careful look, including multi-select, where two different nodes must both survive.

The paint's real final steps also create default hooked items for hook point containers. The test skips that today, so the instances it checks are not quite the ones a user places. I'll call `CreateDefaultHookedItems` on any instance that is an `INWN2HookPointContainer`, after `AddInstance` and before checking the list. That way, if hooked items add display objects or nodes, the lookups and the single-selection asserts still have to hold. I'll check that the existing `FindNodeForObject` lookups still find the parent instance once hooked items exist.

For the test, I'll run the selection step for both the waypoint (index 8, `button_WaypointPaletteToolbar`) and the placeable (index 4, `button_PlaceablePaletteToolbar`), in that order. Each pass asserts with `Assert.Single` that the grid holds exactly the selected instance, which catches any duplicate. The placeable goes last so the existing Delete-key step still acts on the placeable's list. That step should still remove its node and leave the grid empty. The read-back of the area's files stays as it is, and the doc comment should mention the hooked items and the waypoint case.